Stopping the server does not wait for the background server thread to finish. A plug-in's timer event can still be running after Stop returns. Stop should return only once the server loop has exited, so callers can rely on work having ceased. A quick restart should also not be confused by the shared stop flag.

At present, Stop sets terminate to true, then goes straight on to stop tserver and do the rest of its teardown. Meanwhile BackgroundWorker may still be inside its loop, for example in a plug-in's OnTimer call, and it keeps running after Stop has returned. There is a second problem: BackgroundWorker clears terminate itself after its setup. A Stop that lands during that setup can therefore be overwritten, and the thread runs on. Also, terminate is a plain bool read from another thread, so the loop may not see the change promptly.

I'll make terminate volatile. The reset to false moves into Start, before the thread is created, so nothing on the worker thread can undo a pending Stop. Stop calls thread.Join() right after setting the flag, and only then stops tserver. I still need to check that the loop never blocks forever in a way that ignores terminate, for example in an accept call. If it can, the Join would hang. A test should register a plug-in whose OnTimer is slow, start the server, and wait for the timer to begin. It should then stop the server and assert the timer finished before Stop returned.